The modifier entries in the Rampage key catalog (left and right Shift, Ctrl, Alt and left Win) pass their modifier byte to `PhysicalKey` by a named argument, `modifierValue:`. `PhysicalKey`'s constructor is being reworked alongside this, and those named arguments tie the catalog to one exact parameter name. The catalog needs to keep building against the updated key type. Every modifier key must still carry its correct modifier value with a zero HID usage. The modifier rows should also read the same way as the ordinary key entries around them.

Each catalog entry builds a `PhysicalKey` from a name, a display label, a category, a position-like byte and a HID usage. Ordinary keys stop there. The seven modifier keys (LeftShift, RightShift, LeftCtrl, LeftWin, LeftAlt, RightAlt, RightCtrl) pass 0x00 as the HID usage. They add their modifier constant (`ModShiftL`, `ModCtrlR` and so on) as a named argument, `modifierValue:`. The comment above them says why: modifiers carry their key in the modifier byte, not in a usage code.

The named form is the problem. The companion rework of `PhysicalKey` probably renames or reshapes that optional sixth parameter. Every `modifierValue:` call site would then stop compiling, even though the value and its position are unchanged. I'd rather the catalog not depend on the parameter name at all. So I pass the modifier constant as the sixth positional argument. That matches the shape of every other row, and the table stays easy to scan in columns.

Positional binding has a risk of its own. The modifier constants are probably byte-valued, like the other arguments. If the reworked constructor puts another compatible optional parameter ahead of the modifier slot, each constant would bind to the wrong parameter with no compile error. Before I commit, I need to open the new `PhysicalKey` signature and confirm three things. The sixth parameter must be the modifier value. Its type must accept the `Mod*` constants without an unexpected conversion. It must still default to "no modifier", so the non-modifier rows, which pass only five arguments, keep their current meaning. If that parameter order can't be relied on, the fallback is to keep a named argument and use whatever the new parameter is called.

Other call sites need the same check. Anything else that constructs `PhysicalKey` with `modifierValue:` breaks the same way. That includes other keyboard catalogs, tests and factory helpers. A project-wide search for the old argument name should find them all. The entries in this table keep their HID usages, position bytes, labels and categories exactly as they are, so lookups by name or position are unaffected.

A test should pin the behaviour, not the syntax. For each of the seven modifier keys, it should assert that the catalog entry has a zero HID usage and the expected modifier constant. It should also assert that the two sides stay distinct: left versus right Shift, Ctrl and Alt. A second check should walk the whole catalog and assert two more things. Every key with a non-zero HID usage has no modifier value. Every key with a zero usage has one. That would catch a silent misbinding if the constructor's parameter order shifts again.